Sending a business proposal does not notify anyone today: the company's members and mentor receive no messages, so nobody learns that a proposal has been submitted. The messaging code that exists does not reliably get its messages stored either, and they do not show up in the recipients' inboxes. Approving a proposal has similar problems. Separately, copying an answer that has several attachments fails. I want a sent proposal to produce a stored message in each member's and the mentor's inbox, and I want attachment copying to work for any number of files.

`Send` opens its own `new ApplicationDbContext()`, marks the proposal as sent, saves, and then loads the `Company`. It does nothing with that company afterwards, so no notification goes out. `SendMessages` exists and builds message items for every member in `company.Members` plus one from `SendMessageToMentor`. But it opens yet another fresh context, and at its end it only adds the mentor message and disposes. Nothing there persists the batch. `Approve` also uses a private context.

The deeper cause is that the entities come from different contexts. The company is loaded in one context, the users come through the `ApplicationUserManager`, which probably uses the request's OWIN context, and the messages are added to a third context. Entity Framework rejects an entity that is tracked by more than one context. So I will have `Send`, `Approve` and `SendMessages` all use `HttpContext.GetOwinContext().Get<ApplicationDbContext>()`, which keeps the company, the users and the new messages in one change tracker. Re-attaching or detaching entities across contexts would be the alternative, but that is fragile with navigation collections like `Members`. `SendMessages` then has to call `SaveChanges` itself, and `Send` has to call it after a successful save.

For the messages to appear in each inbox, I will also add every item to its `Recipient.ZENMEZOMessages` collection. `Local` covers every tracked message item, not just the new ones. If this request loaded existing messages earlier, they would be added to their recipients again, so that needs a look. The `using` blocks now dispose the request-scoped context. Anything later in the same request that still uses it, and `userManager` in particular, still needs checking.

The attachment copy creates `AnswerAttachment` objects without an `Id`. If that key is a Guid that the database does not generate, every copy gets the same empty value and they collide, so each one needs `Guid.NewGuid()`. Tests should check three things. Sending a proposal stores one message per member plus one for the mentor, and each message appears in its recipient's inbox. Approve still works. Copying an answer with two or more attachments saves rows with distinct ids.